Two tests in CharacterTests carry "Job19_" and "Job20_" prefixes that look like leftover work-tracking tags. They add nothing about behaviour and clutter test output. The test names should describe only the behaviour under test, so they read consistently with the rest of the suite.

Two test methods in CharacterTests are named Job19_StartWalkTurnsToTheGoalWalksAndEndsWithGoNext and Job20_SavedCharacterKeepsLoveFatigueHateAcrossSaveAndLoad. The part after the prefix already says what each test checks: a character walking and turning toward a goal, and a saved character keeping love, fatigue and hate values across save and load. The JobNN prefix means nothing to a reader and probably refers to an old task list. I'm dropping the prefix and keeping the descriptive part as is. Both are xUnit [Fact] methods found by reflection, so the test bodies and their behaviour stay the same.

No other files change. Other files might still hold similarly prefixed tests or references to these names, such as filters, docs or run scripts, and I still need to check them so nothing points at the old names. There is no new behaviour to pin down. It is enough that both tests are still discovered and still pass under their new names.